The DER reader misbehaves on malformed or unusual input. A huge declared length can slip past the "No more data." check. An integer with more than four content bytes overflows the int value. A short-form length can still be reported as indefinite after an earlier indefinite one. Bad data should be reported cleanly.

TrimToContent and the definite-length path of the value reader test Position + ContentLength > Data.Length. When ContentLength is close to int.MaxValue, that sum wraps negative and the check passes. The code then goes on to allocate or copy with a bogus length instead of throwing CngException with NoMoreDataCode. I'll rewrite the test as ContentLength > Data.Length - Position, which cannot overflow because Position never exceeds Data.Length. The Sftp reader has the same pattern in TrimToValue and ReadValue, so I'll fix both to keep them consistent.

The integer reader loops ContentLength times, shifting an int left by eight each time, so any content past four bytes pushes out the high bits. I'll cap the loop at four bytes. Whether the remaining content bytes still need to be skipped so the position stays correct needs a look. In ReadHeader, the short-form branch sets ContentLength but never clears IsIndefiniteLength, so the flag carries over from an earlier indefinite header. I'll clear it there.

Tests should cover three cases. A length near int.MaxValue at a nonzero position must raise NoMoreDataCode. An integer with more than four content bytes must not overflow. A short-form element read after an indefinite one must report a definite length.